The main window code-behind is full of local variables that are assigned and never read. Examples are the `result` booleans that catch return values from `clsSystem.OpenFileExtern` and `LoadProjectByPath`, a `listedCount` that records the index returned by `LanguageMenu.Items.Add`, and a one-shot `TransLangTable` local. The compiler reports these as warnings, and they suggest to readers that the values matter when they don't. I'd like them cleaned out so the build is quieter and the intent is clearer. No behaviour should change: links still open, projects still load, and the language menu still fills as before.

Right now several handlers in this window call a method and keep its result in a local that nothing reads. In `btnBuyNow_Click`, `gridCoupon_MouseDown` and `imgAWI_MouseDown`, the boolean from `clsSystem.OpenFileExtern` is stored in `result` and dropped. The local-template branch does the same with `LoadProjectByPath`. In the language menu setup, `listedCount` starts at zero and then takes each index returned by `LanguageMenu.Items.Add`, but no code reads it. `table1` exists only so that `Load` can be called on it. Apart from `table1`, these are all unused-variable warnings. The call is what matters in each case, not what it returns.

The fix is to keep every call exactly as it is and drop only the capture. `languageTable` becomes the result of `Load` called directly on a new `TransLangTable`. I thought about making the handlers act on the boolean, for example by telling the user when a link fails to open. That is a behaviour change, though, and it deserves its own decision. Here I only want to remove noise. The order of calls and the arguments stay the same, so the URL built with the `&sec=` query part, the null check on `languageTable` that returns early, and the menu item creation all work as before. The surrounding try/catch blocks also still cover the same statements.

The same tidy-up goes through related files so the warnings go away together. An image-saving utility stops keeping the `MessageBoxResult` from `EWPMessageBox.DoShow`. The button template view drops the dead preview-path calculation, reuses `ap` where it already exists, and stops capturing the result of `SelectNextTreeButtonTemplate`. No new test is really needed. A manual check that the buy-now, coupon and banner links open, that local templates load, and that the language menu lists its entries with icons should be enough, plus a build that no longer reports these unused locals.